When an item's data changes, for example an NSDB whose ident carries its date, the navigation tree keeps showing the old name. It only updates if something remembers to trigger a manual refresh of the whole tree. The shown name should follow the item automatically and stay current.

Today NsdbNavItemVM's Header returns Item.MenuEntryName when there is an item, and otherwise returns _header. The UI only learns of a change when someone calls Refresh(), which raises "Header" on the node and then recurses through _children. That call has to be made by hand after every change that could affect the name, such as an NSDB ident whose date changes. Any path that forgets it leaves a stale label. I'd rather each node watch its own item. In the constructor, where item.MenuEntry is already set, I'll subscribe to item.PropertyChanged and raise "Header" myself. Then Refresh() has no purpose and I'll drop it.

I'm forwarding on any property name except "Header" instead of only on a specific name like the ident. MenuEntryName probably depends on several properties, and listing them would be fragile. The cost is extra Header notifications, which are cheap. The "Header" check guards against a loop in case the item ever raises a property by that name. Since Refresh() goes away, I still need to remove its callers elsewhere in the project. A test should change an item's ident or date and check that its node raises PropertyChanged for "Header" with no other call, and that a node with no item doesn't fail when built.